The timing enums shared by the data-stream providers and the client are used under several inconsistent names. Each provider and the client live-timing service spell the same idea differently, for example "unknown", "none" or "no flag" for an undefined value, or camera- and loop-style names for the timing points. The enums are moving to one vocabulary with a single "not defined" sentinel. The client service that builds live timing rows and retirement laps has to use that vocabulary and behave exactly as it does today. Otherwise it will not build alongside the providers.

The client service refers to lap, time, session and item kinds by their old member names in a few places. When a car is marked retired, it creates a dummy LapTime with LapType.Real and TimeType.SpeedLoopTime. When it builds a live timing row, it falls back to SessionType.Unknown if the session manager has no session type. It shows a comment only when the last lap is a LapType.Real lap on the displayed lap number. To find the driver, it looks first for a TimeType.FrontCamera inter and then for a TimeType.SpeedCamera loop. It also starts the best-lap power mode at TimeType.None. The providers are switching to a common set of names, with Not_Defined as the sentinel for ItemType, TimeType, SpeedType and SessionType. So these references have to follow, or the client stops compiling against the shared model.

I am not adding translation helpers or aliases. The point is one vocabulary, and aliases would keep the old names alive. I map each reference to its counterpart. LapType.Real becomes LapType.Normal. The "unknown" and "none" sentinels become Not_Defined. FrontCamera becomes I1, which is probably the first intermediate. SpeedCamera becomes L1, which is probably the first loop. SpeedLoopTime on the retirement dummy becomes FL. That last one is the mapping I am least sure of. I need to check that FL really names the same timing point the retirement logic keyed on before. Any consumer that reads the dummy lap's TimeType would otherwise change behaviour without any error.

The sentinels need care. sessionType only matters when it is later compared or switched on. I should check the rest of the row builder for comparisons against the old Unknown value, because a single missed one would silently route rows down another branch. The same goes for bestLappowerMode: any check that tests whether it is still the initial value has to test Not_Defined. The comment rule keeps its meaning. Only a lap of the ordinary type on the displayed lap number shows a comment, so the explanatory comment above it can stay as it is.

Beyond this file, every other consumer of these enums needs a look. That includes the mapping tables that feed GetRaceItem and GetPassingType, any persisted or serialised enum values, and UI bindings that may rely on member names through ToString. The AlKamel provider already builds an item name from ItemType.Start.ToString(), which shows that names can leak into data. If numeric values also shift, stored records would be misread, so the underlying values need checking too.

Tests should cover several cases. A retired car gets a dummy lap with the ordinary lap type, the expected time type and IsRetired set. A row's comment appears only for an ordinary lap on the current lap number. With no lap-time driver, the driver id comes from the first-intermediate inter, and only then from the first loop. A missing session type yields the not-defined value without throwing.